In the solid boolean helpers of the WallDimensioning code, the local variables that hold the result of each boolean call have unclear names: `cik` in the subtraction loop, `u` in the union loop, and `x` in the intersection helper. The surrounding code already uses descriptive Turkish names (`sonuc`, `birlesik`, `degisenSayisi`). These three should get names that say which operation they hold, difference, union or intersection, in the same style. This makes the loops easier to read and review, and the behaviour must stay exactly as it is.

Each helper runs BooleanOperationsUtils.ExecuteBooleanOperation. The subtraction loop takes each tool solid away from `sonuc` and bumps `degisenSayisi` only when the volume change exceeds VolumeTolerance. The union loop folds solids into `birlesik` and keeps the previous solid when the result is null. The intersection helper returns null for a null or near-empty result, using the 1e-9 volume threshold. The result variables are called `cik`, `u` and `x`. Those names say nothing about what they hold, and they clash with the Turkish naming around them. `cik` is a particular problem: the name is unclear, and the one result variable that is named at all does not match the Difference operation it holds.

I'm renaming them to `fark`, `birlesim` and `kesisim`, one term per operation type, so each name matches its BooleanOperationsType. I'm keeping Turkish instead of switching to English so the names sit alongside `sonuc` and `birlesik`. `birlesim` is close to `birlesik`, but the distinction is useful: `birlesim` is the result of a single union step, and `birlesik` is the running merged solid.

This is a pure rename of locals, each confined to its own try block. The null checks, the tolerance comparison, the 1e-9 threshold and the empty catch blocks all stay as they are. Nothing outside these scopes refers to the old names, so nothing else needs to change. No new test is warranted. Any existing tests around difference counting, union fallback and the near-empty intersection returning null should still pass unchanged.